The drawing-property names this file uses for wall break ends, chords and dimension segments are gone. The shared drawing-properties enum now uses purpose-based names instead of colour-based ones, so this file no longer builds. Each lookup needs to point at the equivalent new entry. Walls, breaks and dimensions should keep rendering with the right styling, and the project should compile again.

The file asks DrawProps.GetDrawProp for entries named by colour. Draf_darkGrey styles the break-end segments and the wall chord. Draf_lightGrey sets the pen colour for the start and end lines. Draf_hilited or Draf_highlited is chosen by the hilite flag when dimension segments are drawn. The enum now names entries by role, as other files already show with HIDDEN and HIGHLIGHT, so these colour names no longer resolve. I map each one by role, not by colour. Dark grey, which marks de-emphasised geometry, becomes HIDDEN. Light grey, the background line, becomes UNDERLAY. Both highlight variants become HIGHLIGHT. I could add aliases to the enum for the old names, but other files are moving to the new names directly, so I follow them rather than keep two vocabularies.

With a single HIGHLIGHT entry, the hilite ternary now gives the same prop on both branches. That drops the visual difference between hilited and normal dimensions, and it needs a follow-up look. The null handling stays as it is. The break-end prop is checked, the dimension prop returns early on null, and the light-grey and chord lookups are used unchecked. If HIDDEN or UNDERLAY is missing from the properties table, those paths will fail, so a test should confirm all three new entries resolve to non-null props with sensible line colours. It should also render a wall with break ends, a chord and a dimension.